In the dev search suggestions component, the local that records whether suggestions were already on the page before a new search is named `changed`. That name misleads readers into thinking it tracks whether the results changed. It should say what it actually holds, with no change in behaviour.

The handler normalises a null `searchTerm` to an empty string. It then stores `results != null` in a boolean called `changed` before the results are recomputed. The results are reset to null when the term is too short. A re-render through `InvokeAsync(StateHasChanged)` happens when that flag is true or when the new results are non-null, so earlier suggestions get cleared and new ones appear. The flag is captured before the new search, so it means "there were results before", not "something changed". That makes the condition `changed || results != null` read as if the first part already covered the second. I am renaming it to `hadResults` so the condition reads as "clear old suggestions or show new ones".

This is a pure rename. Both the assignment and the condition keep their logic, so the re-render rules stay the same. It is probably worth checking whether other files use the same naming. A test, if there is one, should confirm a re-render when results go from present to null, when new results appear, and none when a short term follows no results.